Editing an evaluation report's basic info checks the user's rights only against the lot named in the submitted data, not the lot the report currently belongs to. Exporting evaluations has no permission check at all. Both actions should require the proper rights.

Right now `Put(EvaluationReportBasic model)` calls `permissionVerificator.VerifyAuthorizedUser` only with `model.OrganizationLotId`. That value comes from the request, so a user with rights on one lot can send that lot's id and change a report that sits under a different lot. The fix is to load the stored report with `service.GetById(model.Id)` first. Then I check rights on `existingReport.Basic.OrganizationLotId` as well as on the incoming lot. Keeping both checks also covers moving a report between lots: the user needs rights on both the source and the target. I'm not sure what `GetById` returns for an unknown id. If it returns null, `.Basic` will throw, so that case still needs a look.

`Export` currently writes an action-workflow entry and runs the filter without any permission check. I'm adding `VerifyIfInternalUser("registerRnd#read")` as the first statement. That makes unauthorized calls fail before anything is logged. I'm using the same read permission the register likely uses elsewhere, which still needs confirming. Tests should pin down three things. A `Put` by a user allowed on the target lot but not on the report's current lot is rejected. A normal same-lot edit still succeeds. A non-internal user calling `Export` is refused.